The enemy scripts name the value that Mathf.SmoothDampAngle tracks differently and misleadingly: yVel in the dino, SmoothDampTime in the turret, _rotationZ in the dino boss. The dino also calls its rotated angle yAng and loops over dinoBalls with a variable called spike. I want clear, consistent names across these enemies so the rotation code reads the same everywhere, with no change in behaviour.

In Enemy_Dino.Update, yVel is the velocity that SmoothDampAngle reads and writes by ref. The "y" prefix is wrong, because the rotation is about the z axis. yAng has the same problem. In DeathEvent, the loop variable over dinoBalls is called spike, which hides what is being made non-kinematic. The turret is worse: its SmoothDampTime field is really the angular velocity, and the servo sound is gated on Mathf.Abs of it being greater than 10. Read by name, that check looks like a threshold on a duration. The boss uses _rotationZ for the same role. I'm renaming all three to turnVelocity, the dino's result to angle to match the turret and boss, and spike to ball.

This is purely a rename, so every use has to move together. That means the ref argument and the sound check in the turret, and the ref in the boss. The dino's comment about the variable being reset every frame needs rewording and rewrapping to carry the new name. Nothing about timing, targets or smoothing times changes. There is no real logic to test. What matters is that the project still compiles and that the turret's servo sound still keys off the same value passed to SmoothDampAngle.